The item import looks up the "Name", "Klassen" and "Boni" column positions in the header again for every data row. That work repeats for large files and makes the mapping line hard to read. The header should be resolved once per import, with identical output.

Right now the method checks that the header `kopf` contains "Name" and then maps each row after the first through `NewItem`. The lambda calls `kopf.IndexOf` three times per row, so every row triggers three linear scans of the header even though the header never changes. The lambda runs when `ToList` materialises the result, once for each row. I want the three indices computed once before the `Select`, stored in locals, and captured by the lambda.

A missing "Klassen" or "Boni" column still gives -1, just as before, and `Feld` receives that same value. Whatever `Feld` does with a negative index today, it will keep doing, which is probably returning an empty value. Nothing else has to change. A test should check that imports with reordered columns, and with a missing optional column, produce exactly the same items as before.